Two problems with scheme files (.datb and .dat). Opening a file reads back whatever types are written in it, including types that are neither the program's own nor anything a scheme normally holds. Such a file should be refused: the user sees the "could not open" status message and the current scheme stays loaded. Also, when saving fails, for example because the scheme holds data that cannot be written, the scheme is still marked as saved. A failed save should leave the scheme marked as changed, so that the unsaved work is not silently treated as saved.

The two save paths, SaveSVent for .datb and SaveSVentNew for .dat, compute the success flag b. They close the stream, raise the saved event and post the status message. Then they set sVent.IsChangedForSave to false no matter what b is. A save that failed therefore clears the changed mark. The fix is to clear it only when b is true. The load paths create a SoapFormatter or BinaryFormatter and deserialize whatever the stream names. That happens both in the branch that picks the formatter by extension and in the separate .dat reader.

I want rejection to happen while the file is read, not as a check on the finished object graph. A custom SerializationBinder on every formatter does that. BindToType returns null, which keeps default resolution, for two kinds of type: non-generic types from the assembly that holds SVent, and a short list of library types a scheme contains, namely ArrayList, Version, ListDictionary and its node, DataSet and PointF. Anything else throws a SerializationException, which the existing catch presumably turns into the failure message. I strip trailing brackets so that array types are checked as their element type. Generic names contain "[" and are refused even from our own assembly. The assembly name is parsed with AssemblyName so that version and culture do not matter. I still need to confirm that this list covers everything real saved schemes contain, or old files will stop opening.

The tests cover both paths for each extension. A serializable type defined in the test assembly is put into forthMK. Saving should succeed, and loading should return false with a status starting "Файл НЕ УДАЛОСЬ ОТКРЫТЬ" while Chief.sVent stays the same instance. A non-serializable value makes saving return false with "Файл НЕ СОХРАНЕН", and IsChangedForSave must still be true afterwards.